In the v13 Windows-client SDK, `GetContentsByName(name)` and the field-change collection's `Item(index)` hand their single argument to the COM call as a bare object cast. Newer wrappers such as `Attendees` always pass an explicit argument array. Both calls should reliably forward exactly one argument, including a null name, so they behave like the rest of the v13 wrappers. The file should also drop imports it no longer needs.

Right now `GetContentsByName` calls `InvokeFunction<string>((object)name, "GetContentsByName")`, and `Item` does the same with a boxed `long`. Most wrappers pass `new object[] { ... }` instead, and so do the freshly written `Attendees` and the `CRMApplication.InternalGetcRMByProcessID` call. So this single-object form probably picks a different overload, or gets unpacked differently, than the array form. Whether a lone object is always wrapped as one argument still needs a look. The nasty case is a null `name`: `(object)null` could be read as "no arguments" rather than "one null argument". An explicit one-element array removes that doubt. I'd rather match the established array form than add another overload or helper, since the rest of the SDK already settled on it.

While here, I'm dropping the `Internal.Version` using and the `Attachment`/`AttachmentDef` aliases, which appear unused in this file. I still need to confirm nothing else in the file relies on them before removing them. A test should call `GetContentsByName` with a normal name and with null, and `Item` with an index. It should assert that the COM side receives exactly one argument with the right value.